The check digit at the end of the CAE barcode on printed invoices comes out wrong. Under AFIP's rule, digits in odd positions counted from the left (the first, third, fifth and so on) are weighted by 3 and even positions by 1. Our code applies the weights the other way round, so the barcodes we print do not validate. Please fix the calculation and cover it with a test.

In DocumentoNegocio.CalcularDigitoVerificador, par_non starts at the divisor. According to the comment, that start value is 7, and it goes down by one per character. Right now the first loop adds a digit to 'non' when par_non is even, which picks up indexes 1, 3, 5 and so on. The second loop adds to 'par' when par_non is odd, which picks up indexes 0, 2, 4 and so on. Only 'non' is multiplied by 3, so the weight of 3 lands on the even positions. The rule needs it on positions 1, 3, 5 counted from one. The smallest fix is to swap the two parity conditions and keep the rest of the routine as it is. The comments also need updating. The index description has to flip, and the bound becomes 20×9×3 + 19×9 = 711, which still fits in a short.

The test should fix a full 39-digit Cae_barras string and the resulting Cae_verificador. I'll build it from CUIT 20123456789, document type 1, sales point 1, CAE 70000000000001 and expiry 2024-01-31. That gives "201234567890100017000000000000120240131", and I work out the check digit as 8 by hand. A value like this is a useful pin because it is asymmetric: swapping the weights changes the digit. Documento and PuntoVenta have non-public setters, so the test will create them with FormatterServices.GetUninitializedObject and set the private properties through reflection. That avoids any database-backed constructors.